When two person records are merged, the cleanup step marks PersonJoin rows as '失效' across every person in the database, not only the merged one. It also treats a pre-registration and an on-site join for the same exhibition as duplicates. It should only collapse true duplicates of the surviving person.

The merge builds a transaction: PersonJoin and TelHistory rows move from the deleted PsnID to the remaining one, then Person is deleted. Statement 6 then deduplicates PersonJoin. It sets PsjSysState='失效' on any '正常' row that has a newer row (higher PsjID) with the same PsnID and PsjPreExhID. Nothing restricts it to the merged person, so every run rewrites state for unrelated people who happen to have several joins for one exhibition. It also ignores PsjJoinType, so a '预登记' row is invalidated whenever a '现场观众' row for the same exhibition comes later. Other queries filter on join type separately, so both kinds of row need to stay valid.

I'll scope the inner select with p.PsnID=strRemainPersonID. That value is already concatenated into the earlier statements, so this follows the existing pattern. I'll also add s.PsjJoinType=p.PsjJoinType to the Exists check. The newest row of each (exhibition, join type) pair stays '正常'.

A test should merge two people who hold joins for the same exhibition. It should check three things: the older join of the same type becomes '失效', joins of the other type stay '正常', and another person's duplicate joins are left untouched.